With the Hairline HUD theme, the control tip for dropping a held item shows the default key rather than the player's current binding. After rebinding the Discard action, for example from G to X, the tip should read "Drop Golden cup : [X]" and update within a couple of frames without re-equipping the item. Otherwise the on-screen hint tells players to press a key that does nothing.

The tip text under ZENRIRIX_GameplayHudHost's Prefabs/ControlTips probably gets built once, with the key label taken from a fixed default or cached when the item enters a slot. Because of that, an override applied to the "Discard" InputAction never reaches the displayed string. I want the drop tip to read its key label from the live Discard binding and to refresh when binding overrides change. The other option is to rebuild tips only on slot switch, but that is not enough: a rebind usually happens while the item is already held. Which hook to use, polling each frame or subscribing to a binding change notification, still needs a look in the HUD code. I also need to check that the refresh does not fight the vanilla tip writer.

The test should pin three things. With the Hairline theme and a Golden cup in slot 0, the tip reads "Drop Golden cup : [G]". After calling ApplyBindingOverride(0, "<Keyboard>/x") and running two frames, it reads "[X]". Cleanup must restore the G binding, destroy the item and return the theme to Vanilla, so later tests see a clean state.